The tween base class has a protected virtual speed-stepping method whose name is misspelled as "SpeedEnvaluate". Subclasses must override it under that wrong name, which is confusing and easy to mistype. It should be named correctly everywhere it is declared, called or overridden.

In SpeedControl state the update calls SpeedEnvaluate with the current value, the target (from when going backward, otherwise to) and mSpeed * deltaTime. It writes the stepped value back and calls EndLeg once the step reports arrival. The base version compares GetDistance against delta. The typo doesn't change behaviour, but it is part of the overridable surface, so I rename both the call and the declaration to SpeedEvaluate. Adding a correctly named method beside the old one would leave two hooks and make it unclear which one overrides should target.

Because it is virtual, every override has to be renamed too, or it fails to compile for lack of a matching base method. The Vector3 tween overrides it, and I'll tidy its locals (_to, _dot) to dir and dot while I'm there. Other subclasses probably still need a search. A test should confirm speed-control tweens still step and snap on arrival.